CCodeTimer can't run anywhere Kernel32.dll is missing, because it gets its high-resolution timing by calling into that Windows library. The timer should measure elapsed time on every platform the library targets, including the new cross-platform test run, and keep its current behaviour and messages.

Right now CCodeTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport entry points into Kernel32.dll, each writing a ulong out-parameter and returning an int. On a platform without that DLL the first call throws, so any code path that times itself fails. The rest of the class only uses these two private methods. So I can keep their names and signatures and change only their bodies to read System.Diagnostics.Stopwatch.GetTimestamp and Stopwatch.Frequency, which the framework provides on every platform. Everything that computes elapsed time from counter and frequency can stay as it is. I'd rather do that than rewrite the class around a Stopwatch instance.

GetTimestamp and Frequency return long. Casting to ulong is fine because both are non-negative. The methods always return 1 to mirror the old success result. I still need to check the callers in case any of them branch on that value. A test should pin down that the frequency is positive and that two successive counter reads never go backwards.